When a zombie gets within 1.3 m of the player, it no longer has its velocity driven toward the player. It keeps whatever velocity it last had and can slide into or through the player. Close-range zombies should come to a stop in front of the player while still turning to face them.

Right now the Update logic in collider sets rigidbody.velocity to transform.forward*Speed only when dis is between 1.3 and 20 inclusive. A separate branch handles dis > 20 by slowing the zombie. Below 1.3 neither branch assigns a velocity, so the rigidbody keeps its last velocity, which was pointed at the player at full Speed. That gap is the cause of zombies overrunning the player. Facing is not affected, because transform.forward is recomputed from the horizontal direction every frame before these checks.

I'd rather not add a third if-block for dis < 1.3. Instead I'll widen the condition to dis <= 20 and pick between a zero vector and forward*Speed inside it, so the whole range within 20 m is covered by one branch. The boundary stays the same: dis == 1.3 still moves and only dis < 1.3 stops. Zeroing the whole vector also wipes any vertical component, which is probably fine for ground-bound zombies but is worth watching. A test should check that velocity is zero at dis < 1.3 and equals forward*Speed at 1.3 ≤ dis ≤ 20.